When the bulk account operations run over many rows, the directory objects they open for the target, the destination OU and each user are not always released, especially when a row fails. Handles and connections pile up over long batches. Every opened entry should be released once its row, or the whole run, is finished.

Each bulk method loops over the `data` dictionary, binds a `DirectoryEntry` per row, and writes either a result or `ex.Message` back into `data`. The shared entries never get `Close()` called once the loop ends: `target` in the first method and `destOU` in the move method. In the move method, the per-row `user` is not closed either. In the other methods, a row that throws goes into the catch and leaves `user` open. The success path probably already closes or commits and closes it, but I should confirm that per method so I don't close twice needlessly.

I am adding explicit `Close()` calls rather than wrapping everything in `using`. The entries are created inside try blocks and reused across them, so `using` would mean restructuring each method. `Close()` matches how the related code elsewhere releases entries. One thing still needs a look: if `user` can still be null when the catch runs, because the bind itself threw, calling `Close()` there would throw again. I need to check how `user` is assigned before relying on it. A test against the local directory should run a batch with deliberately failing rows. It should check that each failing row still gets its error message and that later rows keep succeeding.